DataRetrievalResult is declared as a full class in two files of the same namespace, and the declarations disagree (one types Status as ViewHandler.DataState). The web handlers need one consistent result type with a DataRetrievalStatus Status, the conversion response and cached bytes.

Right now this file declares DataRetrievalResult as a full class. Its constructor starts a result in the Initialize status with no response, no document and no cached data. It also holds the ConversionResponse, SourceDoc, Status (a DataRetrievalStatus) and DataFromCache fields, plus a timestamp that stays at DateTime.MinValue until a cache read sets it. A second file declares the same class in the same namespace, with its own ConversionResponse and DataFromCache, and its Status typed as ViewHandler.DataState. That conflict stops the project from building. The handlers compare result.Status against DataRetrievalStatus.Success, so the DataState typing is the wrong one.

I could fold everything into one file. Instead I am making both declarations partial, so each file keeps a clear share. The other part holds Status (now a DataRetrievalStatus), ConversionResponse and DataFromCache. This part keeps SourceDoc, the constructor and the cache timestamp. Partial parts may not repeat a member, so I am dropping Status, ConversionResponse and DataFromCache here. The constructor can still assign them, because they live in the other part.

The handlers call IsRetrievedFromCache. It is leaving the other part, so I still need to check that it is defined exactly once elsewhere.

A test should pin down three things. A new result has status Initialize, a null ConversionResponse and null DataFromCache. IsRetrievedFromCache returns true only when DataFromCache is set. The handlers build against the Success status.